Several local variable names in the geometry library suggest the opposite of what they hold. In FindNextEdge, the flag from LineIntercept is called Int_OK, yet a true value makes the method give up on that edge. Names should say what the values mean, without changing behaviour.

In FindNextEdge, when NextEdge is positive, I call EVDelStruct.LineIntercept on that edge and receive a boolean through Int_OK. If it comes back true, NextEdge is reset to 0, meaning the edge is not a way out. So the flag is effectively "no intercept", probably set by LineIntercept when the vector misses the segment. Int_OK reads as "the intercept succeeded", which inverts the logic for anyone reading it. I'll rename it to NoInt and leave the condition and the call alone. Flipping the flag's meaning inside LineIntercept would touch every caller, and I haven't checked who they are.

This is part of a wider naming cleanup. Elsewhere the CalcBrg out flags (xZero, darn) become noBearing, the centroid accumulators become sumX and sumY, and a misnamed writer variable is corrected. Nothing should behave differently, so existing tests should pass unchanged. A useful test would check that FindNextEdge returns 0 when the vector misses the candidate edge.